Two social tests, the club discovery search test and the tribe creation test, each build their own way of capturing the game server's request log so they can count calls like "relation/search" and "tribe/create". The setup is duplicated boilerplate and easy to get subtly wrong. I'd like these tests to get a readable snapshot of the server's request log through a single shared approach. Their assertions should keep meaning exactly what they mean now.

Today each of the two tests creates a StringWriter, wraps it with TextWriter.Synchronized and assigns it to server.Log. Later it calls log.ToString(), splits on '\n' and counts lines containing an endpoint name. The discovery test asserts exactly one "relation/search" line after an empty-input search. The tribe test asserts three "tribe/create" lines. Both tests repeat the same two setup lines. That is also the only reason the file needs System.IO, and it ties each test to how logging is wired on the server. The synchronized wrapper matters because the server probably writes from other threads while the test thread reads, and that is the part that is easy to forget when copying the setup into a new test.

I'll have both tests call a shared helper, Requests(server), which returns a System.Func<string>. Each assertion then calls log() to take the current contents at that moment. Returning a Func rather than the writer means the caller can only take snapshots and never touches the writer. The helper is probably meant to sit elsewhere in this test class and keep the synchronized wrapping. That still needs to be checked, and if it doesn't exist I have to write it. With nothing left in the file using System.IO, its using directive goes. The counting logic, the Wait(1) before each assertion and the expected counts stay as they are, so the tests should behave as before.